String lookups in the invoice-building view model, and in several other ViewModel classes, all reach through a long, nested accessor by numeric id. Calls like this pile up inside long expressions for note texts, grouping keys, column names and message boxes, which makes them hard to read and ties every view model to where the string table happens to live. I want every view model to fetch these strings through one short, shared entry point. Every lookup must return exactly the same text as today, so invoices, remarks, grid headers and error messages do not change at all.

The method I am touching groups `guidanceInvoiceCkbgd` rows by `bgd_no`, `nx_no`, a separator string and `cf_no`, then builds one `GuidanceInvoiceCkbgdFpModel` per group. Almost every value it produces depends on a string looked up by numeric id: the group-key separator, the check-mark flag comparison, the defaults for `Fp_DwShow` and `Fp_NoShow`, the `dtSysinf` column names for seller data, the separators in address and bank fields, the totals-row label, and all the pieces of `NoteText`. Each of these currently goes through `HiddenStringTables.HiddenStrings.Get(...)`, so the logic is buried under repeated qualified access.

The problem is not wrong output. It is that every call site knows the nested location of the table. That makes the long concatenations for `sb`, `cf_no` and `NoteText` hard to read. It also means any later move of the table touches every view model. I will introduce `StringResourceHelper.Get(int)` as the single entry point and switch call sites to it, keeping each id and each argument position exactly as it is.

I considered a `using` alias per file. It would shorten the text, but each file would still bind to the table's type, and I would be repeating the alias everywhere. Caching looked-up strings in locals inside the loop would also shorten things. However, it changes the shape of the code beyond a pure substitution, and I want this step to be behaviour-neutral. A static helper gives one place to change later and keeps each call a drop-in replacement. The helper probably just forwards to the existing table, and it must return the identical string for every id.

The edge cases are all about keeping values consistent. Id 13140 serves as the separator in both the outer `GroupBy` key and in `ybAmtGroups`. Id 27180 is both the flag compared for `CheckFlagShow` and the argument passed to `_invoice.SelectCfNoCount`. Ids 35600 and 33236 are reused as separators across several fields. If any one of these resolved differently, groups would split differently or the check mark and the split count would disagree. The `TrimStart(...ToCharArray())` comparison against id 24465 also relies on exact characters. The `(sb + ybAmtText + ob) != ""` check relies on the labels being non-empty, so an empty return from the helper for an id the table knows would quietly change the remark.

Other view models make the same replacement: column header checks and `StringFormat` for ids 702, 710 and 718, `SelectTag` comparisons, `QueryColumns` entries, binding paths such as 598 and 106, the `IsMatchingEntry` predicate, and error texts passed to `ShowErrorMsg`, `WriteExceptionLog` and `ShowErrorText`. Binding paths are especially sensitive, because a wrong string there fails silently at runtime. I still need to search the whole project so no old-style call is left behind. I also need to decide whether the old accessor stays in place for anything else that uses it.

For tests, I would pin down that `StringResourceHelper.Get` returns the same value as the existing table for every id these view models use. I would also run the invoice grouping on fixed input and compare the results against output captured before the switch. For example, two lines with `rmb_amt` 100 and 50 and `se` 13 and 6.5 should still give a totals row of 150 and 19.5. The comparison should cover `NoteText`, `CheckFlagShow`, `AddressAndtel`, `Gf_addressAndtel` and the group count. Grid header formatting and `SelectTag` routing deserve a quick check as well.